The visibility rules for the dummy datapoints and the RTC button options cast each parameter to MELMENEX.toolB.ProductData.Element just to read Exists. This makes long conditions harder to read and ties them to one concrete type. The rules should read Exists directly and behave exactly as before.

Each rule checks Exists on a parameter from Pag_MainFunctionality, then compares Convert.ToInt64 of its ParameterValue against a constant: 0 for Par_Dummy_Hide_Dummy_Datapoints, 1 for Par_RtcButtonFunctionality. The Exists half wraps the same indexed expression in a cast to MELMENEX.toolB.ProductData.Element. The ParameterValue half uses that expression with no cast. So the element type the indexer returns probably already carries Exists, and the cast adds nothing. I plan to drop the cast in every rule of this shape, in this file and in the sibling rules. I am not adding a helper, because the conditions keep their current form.

Before I do this, I need to confirm that the indexer's element type declares Exists itself. If Element hides a base Exists with a different meaning, dropping the cast would quietly change which member is read. The short-circuit order of && stays the same. A null ParameterValue still converts to 0. A test should pin the truth table: a missing parameter gives false, an existing parameter with the matching value gives true, and any other value gives false.